Value table lines in DBC files are not always read correctly. A line whose message id is above the signed 32-bit range, as happens with extended-frame ids, is skipped entirely, so the object ends up with no name and an empty table. Descriptions that contain non-ASCII text such as a degree sign or accented letters can also come out shifted or garbled. Both kinds of line should parse fully and give the same result as plain ASCII lines with small ids, because real-world DBC files contain both.

The parser splits ValueTableString on spaces and only goes on when temp[1] passes int.TryParse. DBC files write extended CAN ids with the high bit set, so the decimal value can exceed int.MaxValue. Those lines fail the check and get no name and an empty table. Checking the id with uint.TryParse accepts the full 32-bit range. m_MsgID is still stored as the trimmed string, and canId is only used as a validity check. One side effect is that a negative id, which int accepted, is now rejected; that seems right for a message id.

The second problem is the scan itself. It walks Encoding.Default.GetBytes(ValueTableString) looking for space (32), quote (34) and semicolon (59), and records firstPos, lastPos, firstStrPos and lastStrPos. Those indices are probably used later to cut substrings out of the original string, which is indexed by character. Once any character takes more than one byte in the default encoding, byte offsets and character offsets drift apart and every later slice is off. Scanning ValueTableString.ToCharArray() keeps the indices in the same space as the string. The comparisons against 32, 34 and 59 still work because char compares numerically. This is simpler than converting offsets back, and it does not depend on what Encoding.Default happens to be on a given runtime.

After the switch, System.Text is probably no longer needed, but I still need to check that nothing else in this file uses Encoding before I drop the using. Tests should cover a VAL_ line with an id of 2147483648 or higher, checking that the name and entries are read. They should also cover a line whose descriptions contain multibyte characters followed by further entries, checking that every value and description is extracted intact.